The playback and menu code in this form is hard to maintain because many names say nothing about, or something different from, what the code does. A handler named for a "menu all" item actually goes to the previous track. The re-entry guard around track switching is called isEditing. The search-box behaviour mode is a generic activeMode. The auto-save option is stored in settingsDirty, and the boss-key option in IsPaused2. Two fields differ only by letter case. I want these names to describe their real purpose, with no change in behaviour, so later fixes don't start from wrong assumptions.

DispatchCommand is the single entry point for track changes. It checks a boolean guard. If the guard is set, it shows message 35 and returns. Otherwise it sets the guard and branches on the type: 1 picks the next track, -1 goes to the previous one, and 0 restarts the current one. The guard is named isEditing, which suggests text editing rather than "a track switch is in progress". The handler that feeds -1 is OnMenuAllClicked, and the two targets are AdvanceTrack (which sounds like forward, but it is the previous-track path) and aeg. I plan to rename them to isSwitchingTrack, OnPreviousTrackClicked, StartPreviousTrack and RestartTrack, so the names match the switch.

MoveTrack is really marker navigation. It looks up the index of lastPosition in MarkerPositions. For direction -1 it walks back, and when IsSeeking is true it consults the loop checkboxes. Direction 1 seeks to the next marker, and any other direction seeks back to lastPosition itself. Afterwards it starts playback if nothing is playing. Here lastPosition is the start of the current segment. Because a separate LastPosition field exists alongside it, which is the polled playback position, the two names differ only by case, and that invites mistakes. I'll rename them to currentSegmentStart and LastPolledPosition, MoveTrack to JumpToMarker, IsSeeking to IsLoopActive (it gates the loop-checkbox walk), and OnPlayClicked2 to OnReplaySegmentClicked, since it passes 0.

activeMode is read by the search box key handler and written by the remember/import toggles as 0, 1 or 2, so I'll call it searchBoxMode. settingsDirty mirrors autoSaveMenuItem.Checked and is persisted as 1 or 0, so autoSaveEnabled fits. IsPaused2 mirrors bossKeyMenuItem.Checked and is saved together with BossKeyVals, so it becomes IsBossKeyEnabled. Adding comments to the old names would leave the misleading identifiers at every call site, so renaming is the better fix. I'll use the IDE's symbol rename rather than text replace, so that the case-only pair lastPosition/LastPosition doesn't get crossed. While I'm in the field declarations, other opaque fields nearby (cz, es, currentTrack used as a pitch, sortedRows, fileNames holding memo lines, PlayTimer used for tap tempo) get the same treatment.

Several things need updating beyond this file. The field declarations live in the main form file. Designer-generated event wiring probably still references OnMenuAllClicked and OnPlayClicked2, so I need to check for it. The definitions of AdvanceTrack and aeg, and every other reader of isEditing, IsSeeking, settingsDirty and IsPaused2, need to follow. I should also check whether any handler is bound by name through reflection or resources, because a compile-time rename would not catch that.

Behaviour must stay identical. The encoded setting keys and the values written to GeneralSettings (0/1/2 for the search mode, 1/0 for auto-save, and the comma-joined boss key string) are unchanged. Only identifiers move. The guard still has to be cleared wherever it was cleared before; the name changes, but the lifecycle does not.

For verification, the build must succeed with no leftover references. A test or manual check should confirm the following. Dispatching -1, 0 and 1 reaches previous, restart and next respectively. A second dispatch while a switch is pending shows the message and does nothing else. Jumping back from the first marker seeks to 0. Direction 0 seeks to the current segment start and resumes playback when stopped. Toggling remember, import, auto-save and boss key writes the same setting values as before.